In GreenChakriManager, the coroutine `startWheelAnimSpin` names its result parameter `resss` and the Animator bool it builds `numPos`. Neither name says what the value is. GoldenChakriManager has the same routine and is getting a clearer parameter name at the same time. The Green version should read the same way, so the two wheels can be compared and maintained side by side. This is a readability change only. Spin behaviour, sounds, timing and the resting angle of the wheel must stay exactly as they are.

Today `startWheelAnimSpin(string resss, string extra, string sl_id)` runs as follows. It sets `isWheelRun`, plays sound 14, turns on `SpinWheelAnim` and `CenterIconAnim`, then maps `resss` from "0" to "9" onto a string held in `numPos`. That string is passed to `SetBool` on the Animator. Later the code uses `int.Parse(resss)` to look up `spinAngle` and snaps `SpinWheelRunner` to that angle with a zero-duration `DORotate`. The name `resss` is unclear. `numPos` suggests a position, but the value is really the name of an Animator parameter. The Golden manager already calls the same local `animationName`, and it is moving to `resNo` for the parameter.

I'll rename the parameter to `resNo` and the local to `animationName` throughout this method, matching Golden exactly. I could also pull the long if/else chain into a lookup table shared by both managers. That would be a logic change that needs its own review, though, and sharing it would mean a new shared type. Here I only want renames, so the mapping stays as it is. That includes "tree" for 3, which the Animator parameter probably depends on. A result outside "0"–"9" still leaves the name empty, and `int.Parse` still throws on non-numeric input. This change neither fixes nor alters either behaviour.

Both names are local to the method, so no callers need updating; `StartCoroutine` call sites pass values by position. I still need to check the rest of the method body, past the 7-second wait, for any remaining use of `resss`, so the file compiles. A test, or simply playing a round, should confirm that each result 0–9 sets the same Animator bool and the same `spinAngle` rotation as before.